Several locals in this class have names that say nothing about what they hold: tag and tagCnt in the customer-queue assignment, er, framen and frames in the elevator's box-suck coroutine, ll in customer spawning, and temp and sa in the interstitial-ad check. Anyone reading or debugging these paths has to reverse-engineer each variable before trusting the logic, and the doc comments repeat the cryptic names. The wanted outcome is descriptive names in code and comments, with behaviour exactly unchanged. The same cleanup is happening in neighbouring classes.

The queue assignment walks the first ServiceNum waiters from the DRResturant row. For each one it reads the count of its customer list and remembers the index with the smallest count. It starts from a sentinel of 10, and the comparison is strict less-than. That index is then used for SetWaiterIndex, for picking the list, and for the waiter's y position. The names tag and tagCnt hide that this is just "the waiter with the shortest queue". I'm renaming them waiterIndex and shortestQueue. I'm keeping the strict comparison and the starting value of 10 exactly as they are. If every queue has 10 or more customers, index 0 still wins, as it does today. That quirk stays, and I'm not touching it in a rename.

SuckBoxCo is the one where names matter most. It takes min(RemainingCapacity, TotalPrice) as er and derives a frame count cnt from SuckSpeed, at least 1. It then splits er into framen per frame plus rest. When framen is zero it instead moves single units every frames-th iteration. The doc comment's worked examples use er, framen and frames, so they have to change in lockstep with the code. Otherwise the comment describes variables that no longer exist. I'm choosing amount, perFrame and frameStep. frameStep is deliberately not "frames", because the value is a stride between frames, not a count. The i > 0 guard, the total < amount cap and the final catch-up that moves amount - total all stay as they are. So does the int.Parse(amount.ToString()) call. That call is reached only when perFrame is zero, which means amount is below cnt and fits in an int.

For spawning, ll becomes customerRows. The comment explains that an empty filtered list makes the index throw, and it names the list, so it needs the same rename. For the ad check, temp is really the player-level threshold read from the "Advertisement_level" param, with a default of 3. The early return uses <=, so minAdLevel is the honest name. sa tracks whether ShowIntAd was actually called, so it becomes adShown.

I considered going further. The suck logic could be restructured, or the shortest-queue search could become a LINQ MinBy. I'm deliberately not doing either. Mixing a behavioural refactor into a naming pass makes review harder, and it risks changing the tie-breaking and sentinel behaviour above. Every change here is a local rename inside a single method, so nothing outside the method can be affected. The one other thing to keep in sync is comment text that quotes the old names.

Sibling classes are getting the same treatment. The task list's task11 through task44 become per-type names. In the customer's WalkToCo, the parameter p becomes targetX. In the stick and door code, hi and hi2 become tween-specific names. None of them interact with these locals.

No new tests are strictly needed since behaviour is identical, but the valuable ones to pin down are these. In SuckBoxCo, amount 900 at SuckSpeed 300 should move 10 per frame over 90 frames. Amount 3 with cnt 30 should move one unit at i = 10, one at i = 20 and the last after the loop, so the box loses exactly amount. For queue assignment, ties should go to the lowest index, and every queue at 10 or more should still pick waiter 0. The ad check should return early when player level equals the threshold.